Reading entries from these archives gives the wrong bytes. The entry data is stored encrypted in the same way as the header, but opening an entry returns the raw slice, inflated when compressed. Compressed entries then fail to inflate, and stored entries come back as ciphertext. Opening an entry should return its real contents, so extracting and repacking archives keeps data intact.

Right now getInputStream limits the archive stream to the entry's slice. When compressedSize is greater than zero it wraps that slice in an InflaterInputStream. Otherwise it returns the slice, limited to size. Nothing undoes the encryption, but the format encrypts the entries' data like the header, so the reader hands out ciphertext. I'll reuse the stream type that already decrypts the header, probably DecryptingInputStream, and put it directly over the limited slice in both branches. In the compressed branch the inflater must sit outside the decryptor, because the stored bytes are the deflated data, encrypted afterwards. The limit stays innermost, so decryption never reads past the entry.

One thing needs a look: whether the cipher state restarts for each entry or runs across the whole archive. If it runs across, per-entry wrapping would be wrong. The file-level comment should describe the encrypted entry data too. The writer side, meaning the builder and data copy, must encrypt each entry the same way. A round-trip test should write an archive and read back both a compressed and an uncompressed entry. Both entries must come back byte for byte.